The screens code carries a lot of leftover noise: strings get `.ToString()` called on them before they are compared, a `SaveGame` is built only to be overwritten straight away, and locals such as keyboard states and viewport sizes are assigned but never read. This clutters the code, produces compiler warnings and makes the puzzle-selection and gameplay logic harder to follow. The wanted outcome is the same behaviour, meaning the same menu entries, the same backgrounds and the same presence modes, with this redundant work gone.

In the puzzle selection screen's constructor, `saveGame` is first set to `new SaveGame()` and then replaced at once by the result of `LoadGameX360` for the player mapped to logical gamer one. Nothing reads the first object, so I can declare and initialise the variable in one statement. I keep the French note about the save file and fold it into the existing comment. The comment says a blank SaveGame is used when there is no save file. That depends on what `LoadGameX360` returns, and the throwaway `new SaveGame()` was never what covered that case. So dropping it does not change the fallback.

The comparisons `difficulty.ToString() == "Easy"` and the same for "Medium" and "Hard" only compare `difficulty` itself if `difficulty` is already a string. Otherwise they would compare its `ToString()` text, such as an enum's member name. In C#, `==` between two strings compares their values, so removing `.ToString()` keeps the result the same and makes the intent plain. The same holds for `puzzle.Difficulty`, `puzzle.Solution` and the piece `type` in the other screens, and I change those together so the style stays consistent. I still need to confirm that each of these members is declared as `string`. If one were an enum, the `==` comparisons and the `numeroVerification` assignment would stop compiling, but `puzzle.Difficulty.Equals("Easy")` would still compile and silently return false, so the build will not catch every case. One edge case is a null `difficulty`: before, the `Difficulty.Equals(difficulty)` check failed first, so `.ToString()` was never reached. Now the same check still fails and the menu ends up with no entries, as before.

While I am in these files I also remove the unused `KeyboardState` locals in input handling and the unused viewport size in the popup draw. No test asserts on any of them. A useful check is to build the selection menu for each difficulty against a known save. The number of entries should stay the same: up to two for Easy and Medium and one for Hard, given the `tmp` bounds. The ids, which are the list index plus one, and the completion marks should also stay the same.